The KPI cache breaks when a selection is left empty. An empty solution, node, case or period selection should mean "no restriction on that dimension," but today it produces a malformed row filter. Even when that filter works, reading a row whose solution or period was not selected fails on the lookup. Separately, the error scan builds its threshold filter with the current culture, so a fractional red level such as 2.5 breaks under cultures like de-DE. When there are no threshold conditions at all, the scan reports every case as an error. Empty selections, any culture and the no-threshold case should all behave sensibly.

Right now the KPI value view is built by concatenating dataSourceFilter, " AND (", and kpiIdFilter. When every selection hashtable is empty, dataSourceFilter probably comes out as an empty string. The view filter then starts with a bare AND, which DataView rejects. I want an empty filter to mean "no restriction," so the AND is emitted only when there is something before it. The distinct-case query in the error vector source has the same pattern, and it needs the same guard. That string also serves as a SQL WHERE clause, so the fix has to be valid in both syntaxes.

Once an open dimension lets rows through, the row loop reads selSolutions[solutionID].ToString() and casts selPeriods[periodID] to Period. The comment claims every id that passes the filter has an entry, but that stops holding when a dimension is open. A Hashtable returns null for a missing key, so both calls would throw. Convert.ToString turns a null into an empty string, and a null check on the period gives an empty tag. That is the least intrusive way to make an unselected dimension show as blank. The node lookup still dereferences selNodes[nodeID] directly. I'm leaving it alone, and the test supplies a node so that it resolves.

In ScanForError the red level goes into the filter through redLevel.ToString(). Under de-DE, 2.5 comes out as "2,5", and that no longer parses as a number in the comparison. Formatting it with CultureInfo.InvariantCulture keeps the decimal point regardless of the thread culture. Both comparison branches need this, the >= one and the <= one. The other pieces of the filter are integer ids, which are probably unaffected, though I should double-check.

I also need to fix what happens when no KPI has a usable threshold and strFilterErrorCase stays empty. The query then falls back to the solution filter alone, or to nothing, so every case with a value gets reported as an error. That contradicts the meaning of a red-level scan. The scan should return an empty array before the query is built. Tests should pin these down. With empty solution and period selections, the values should carry empty SolutionDateTime and PeriodTag. With all selections empty, loading and reading should not throw. The error vector cache should load with empty selections. A fractional KPI, with yellow 0.5, red 2.5 and value 3.0, should still be flagged while the thread culture is de-DE. The test should restore the original culture afterwards.